The room rectangle tool no longer builds against the current drawing and dialog code. The paint-scheme helpers are no longer reached through the imported namespace it relies on. The room detail dialog's constructor now takes one more argument. The tool needs to compile again and keep its behaviour: same preview, red fill for invalid rooms, same dimension labels, and the room is still added from the dialog.

In its drawing routine the tool imports Gartatec.Fep.Drawing.DrawerManager and calls DrawScheme.SetDefaultStrokePaint, SetDefaultFillPaint and SetDimensionPaint unqualified. The scheme now appears to be reached as a member, DrawerManager.DrawScheme, which is how the wall-unit view already calls it. So I drop that using and qualify the three calls. Gartatec.Fep.Drawing is still imported, which should make DrawerManager resolve. I could add an alias instead, but matching the existing call style keeps the code consistent and avoids a name that could clash. The paint order stays the same: stroke, then fill and red only when IsValidRectRoom fails, then the dimension paint before the four DrawDimension calls.

The second break is the room detail dialog, which now expects an extra boolean. I pass true, as the other room-adding tool does at its own call site. That probably marks the dialog as opened for a room that is being created, but I still need to check what the parameter controls. The callback, which calls AddRoomForLayer and dismisses detailDialog, stays unchanged. A test should check that the project builds, that an invalid rectangle still draws red, and that confirming the dialog still adds the room to the layer.